When two toilet clusters overlap, the merged restroom visit in the day story report can end too early. It can keep the first cluster's end time even though the overlapping cluster runs later. The visit should cover the whole span of the clusters it absorbs, from the earliest start to the latest end. A later cluster that falls inside that span should simply be taken in. Durations drive the day story, so a clipped visit misreports how long someone spent in the restroom. The test data should include such an overlap and check that the merged visit keeps its full extent.

In the merge step of the AdlProDayStoryReport builder, consecutive items are combined when diffMinutes is within currentItem.ISpan. Inside that branch, nextItem.EndTime is set to currentItem.EndTime only when diffMinutes is greater than zero. That covers the case where the following cluster starts after a gap. When the clusters overlap or touch, diffMinutes is zero or negative, so the end is never moved. If the overlapping cluster ends later, its extra time is probably dropped and the merged visit stops at the earlier end.

The fix follows from this. What matters is not the sign of the gap but whether the cluster being absorbed ends later than the current merged end. I am widening the condition to also extend when currentItem.EndTime is later than nextItem.EndTime. I am not removing the diffMinutes check. The positive-gap path should behave exactly as before. The new clause only reaches the overlap case, and only when the end actually grows.

The edge case to guard is containment. A cluster that overlaps but ends earlier than the merged item must not pull the end back, so the end must only ever move later. A zero gap with a later end is also covered now. I still need to confirm how diffMinutes is computed and which of the two items is the running merged one. The assignment direction suggests nextItem accumulates, but that needs a look before I trust it.

For the test, I am adding a Restroom cluster 8 on the same device and room as clusters 1 and 2, running 07:05–07:20. It overlaps 07:00–07:10 and ends later, and 07:12–07:20 falls within its span. The expected list stays the same: one "Restroom 07:00-07:20" and no extra or shortened restroom entry. The unused clusters should still be only the two kitchen ones. That pins both behaviours: an overlap extends the end, and a contained cluster is absorbed without creating anything new. I will also reword the test comment to say which overlap it exercises.